The ReadSense statistics code has local names that are misspelled or say nothing. The request headers dictionary is called "heards", and the boolean that tracks whether the total-count request succeeded is just "flag". The same "heards" misspelling shows up in the event-fetching code, and nearby files have similar names ("filePaht", "os", "s"). Readers have to stop and decode these names before they can follow the request flow. Please rename them to clear, correctly spelled names across these files. Behaviour must stay exactly the same: the same requests, headers, timeouts and error handling.

In this method a `Dictionary<string, string>` called `heards` holds the "authorization" Bearer token and an "X-Requested-With" value of "2000". It is passed to both `HttpClient.SendData` calls, and each call uses timeouts of 30000 and 60000. A `bool flag` starts as true. The catch block around the total-count request clears it. The hourly distribution request runs only if it is still set, and the hourly request's catch block clears it too. A final block then runs only if it is still set. The logic is fine. The names are the problem: "heards" is a typo for headers, and "flag" gives no hint that it gates the later requests on earlier success.

I'll rename `heards` to `headers` and `flag` to `isSuccess`. `isSuccess` reads naturally in both places it matters: `if (isSuccess)` before a follow-up request, and `isSuccess = false` in a catch. I'm not turning the chain of conditionals into early returns or separate methods. That would change the control flow, for example whether later code after the final block still runs, and this should be a pure rename. The comment in the first catch block names the variable directly ("Clearing flag skips the hourly request…"), so it has to change to `isSuccess` with the rest, or it would point at a name that no longer exists.

Both variables are locals, so a rename can't reach outside the method. I only need to catch every use inside it. For `headers` that means the declaration, two `Add` calls, and both `SendData` calls. For `flag` it means the declaration, two assignments, and two conditions. Each use in a Chinese-language log message (such as "获取总人数数据出错") stays exactly as it is, and so does each `未经授权` check in the catch blocks. The shopId null-to-empty handling is also untouched.

The same cleanup applies to the sibling files. The two event fetchers also build a `heards` dictionary, holding only the authorization header, and pass it to `SendData`. The hourly-bucket code keeps the URL prefix in `s`, which I'll rename to `urlPrefix`, and I'll update its comment to match. The camera class has `filePaht`, which I'll rename to `filePath`. It is used for the save and for the "PicPath" dictionary entry. That class also uses `os` for the `Faceparam` command objects sent as "Start-Track" and "Start-Recognition", which becomes `command`. I'll also need to check whether other files in the project carry the same misspellings so the naming ends up consistent.

No new test is needed, since nothing observable changes. The main check is that the project compiles with no missed references. Beyond that, if any tests exist for these fetchers, they should still see the same URLs, header keys and values, and timeouts. The hourly request should still be skipped and the final block not run when the first request throws.